The code that builds an enemy or boss shot (a trigger sphere on the attackPl layer, so a dash passes through it) is copied into Bosses, Enemies1 and Enemies2, and written out inline for BulletE2 in Enemies. The copies could drift apart. All shots should be built by one shared piece of code, with no change in how they behave.

Bosses, Enemies1 and Enemies2 each hold a private static Shot(GameObject, float). Every copy sets the layer to attackPl, adds a SphereCollider, marks it as a trigger and sets its radius. The bodies are the same. Only the doc comments differ: the Enemies1 one says "falling under gravity", but nothing in that body touches the rigidbody. Gravity is really decided per bullet; bullet1E8, for example, sets rbody.useGravity = false on its own. In Enemies, BulletE2 writes the same three steps out inline. This is duplication with no variation, so if someone later changes the layer name or the collider setup, they must change it in four places.

I'll make Shot a single public static method on Enemies and have every call site use Enemies.Shot. Enemies already holds public helpers that the other builders probably use, such as Hitbox, so it is the obvious home. I could instead create a new utility class, but that adds a file for a four-line helper. I'll also remove the three private copies. That keeps the unqualified name Shot inside Bosses, Enemies1 and Enemies2 from referring to anything, so a missed call site fails to compile instead of quietly using an old copy. Radii stay per call: 0.3 for the boss shots, 0.2 or 0.25 or 0.3 for the enemy shots. A test should check that each bullet prefab still ends up on attackPl with a trigger SphereCollider of its original radius.